In the memo-parsing code, the second regular expression, which matches the bracketed "[key]value" entry form, has a meaningless name. A reader cannot tell from the name that it handles the legacy format. It should have a name that says so, with parsing behaviour unchanged.

The parser builds two patterns. `regex` matches "key:value". `regex2` matches "[key]value" and is tried only when the first fails. When that fallback runs, it sets `legacy` to true. The comment above the loop already calls this the "[key]value" form and explains that `legacy` stays true for every later entry. The variable name is the only place that does not say this, so anyone reading the fallback has to go back to the pattern to work out what `regex2` means. Renaming it to `legacyRegex` ties it to the `legacy` flag and the comment. A comment next to the declaration would do less, because the name is read at the point of use. I am leaving `regex` as it is, since it is the main pattern and renaming it too would widen the edit.

The rename touches only the declaration and its single use in the fallback branch. I still need to check that no other code in the method refers to `regex2`. Behaviour does not change, so existing parsing tests should pass as they are. If none exist, a test should confirm that a "[key]value" entry still sets `legacy` and that "key:value" entries parse as before.